Small helpers such as `FlyImage.Bezier_3` and `JsonController.ReadFromFile` store a computed value in a local variable only to return it on the next line. This adds noise to otherwise one-expression methods. They should return the value directly, and their behaviour must stay exactly the same.

`Bezier_3` evaluates a cubic Bézier point for `t` by nesting linear interpolations between `startP`, `p1`, `p2` and `endP`. It assigns the result to `p_1` and returns it at once. The name `p_1` also sits close to the parameter `p1`, which makes it easy to misread. The temporary carries no meaning and is used nowhere else, so I return the expression itself. I keep the nested interpolation exactly as it is rather than rewriting it into the expanded Bernstein form: any regrouping could shift floating-point results slightly, and this is meant to be a pure tidy-up.

`ReadFromFile` has the same pattern with `JsonMapper.ToObject(str)`, so I inline that too and leave the file reading untouched. There are no signature changes, so callers need nothing. A test, if wanted, should pin that `Bezier_3` returns `startP` at t = 0, `endP` at t = 1, and the same values as before for a couple of values in between.